Each time the option selection window is reopened while one is already up, a second copy of the window is created and the old one is left behind. Reopening should reuse the existing window and show the new options and callback, so duplicates don't pile up.

Inside the `act` callback, `newWin` is always built with `GameObject.Instantiate(go)`. On the first open, `go` is the prefab loaded from Resources. On later opens, `go` is the current instance's own object, according to the comment. So every reopen clones the live window and repoints `Instance` to the copy, while the earlier window stays under the pivot. My fix is to clone only when `Instance` is null and otherwise hand `go` straight through. The reparenting to `freePivot`, the position reset and the item rebuild then act on the existing window. I'm keeping the branch in `act` rather than splitting the caller, so the setup stays in one place.

I still need to check that the item rebuild clears the old children before it adds new ones. If it doesn't, reused windows will pile up stale items. The comment about later opens also needs updating to say the window is reused, not cloned. A test should open the window twice with different options. It should then assert that the pivot holds one window, that `Instance` is unchanged, that the items match the second options, and that selecting one calls the second callback.